The CMIS integration repositories still compile against the Dorneno.Connect.Entities assemblies, including Entity, Case, CompanyNHR and File. The goal is for the integration to talk to Connect only through the entity service contracts. Then it no longer needs a direct reference to Connect's internal entity libraries, and it works with whatever the service actually exposes over the wire.

This interface currently pulls in Dorneno.Connect.Entities and Dorneno.Connect.Entities.Government. LinkToCompany takes a Government.CompanyNHR, and LinkToAddress takes a fully qualified Dorneno.Connect.Entities.Entity. The service-side data contracts in ConnectWrapper.ConnectEntityService declare the same type names, including Entity, Case, CompanyNHR and File. Their wire namespace matches the old Dorneno.Connect.Entities contract namespace, so they serialize the same way. I'm switching the using to that namespace and rewriting the fully qualified parameter types to point there. I'm keeping them fully qualified, as in the sibling repository interfaces, and not relying on the using. Entity and File are common enough names that they could probably collide with other types (File with System.IO.File, for example), so explicit qualification is safer.

This interface can't move alone. The implementations, the document and file repository interfaces, the extension helpers and the WS data service all have to switch namespaces together, or the signatures won't match. The Government-specific using goes away entirely. I still need to check that InitiatorTypeEnum resolves from the CMIS.Extension namespace. Tests should confirm that a Case linked to a CompanyNHR and an address link still round-trip through the service.